The patient's appointment list for a médico shows every appointment in his agenda inside the cut-off window, not only that patient's. When one patient's history is opened, other patients' visits show up beside his own. That is misleading and exposes other patients' data. The per-patient load should return only the appointments whose patient is the one asked for, and a test should guard it.

LoadAppointmentsForPaciente in the agenda data provider takes a pacienteId. It builds its query from GetAppointmentsSql using the médico, recepcionista, resourceId and cutOffInDays, then fills dt_tbl_appointment, and pacienteId is never used. So the result is the whole agenda for the window, the same as the general load. The fix is to append a condition on TBL_APPOINTMENT.PACIENTEID and pass the id as a parameter on the adapter's SelectCommand, rather than splicing the number into the text. Appending with a leading AND assumes the shared SQL ends inside an open WHERE clause with a trailing space. I still need to check that in GetAppointmentsSql, and also that nothing like ORDER BY comes after it. I am keeping the shared builder unchanged so the other callers are not affected.

The existing data test, AnAppointmentIsSavedAndListed, only ever has one patient, so it could not catch this bug. I will book a second appointment for a different patient of the same médico, two hours later, then call the provider directly with a 30-day cut-off. The assertion is that exactly one row comes back and its PACIENTEID is the first patient's. Using Single() pins both the filtering and the count. I will also update the test's summary comment to match.